The score viewer page has no way for the viewer's own close button to shut the page. When the view disappears, its seat cleanup calls only the synchronous unblock. Offline items that can no longer be opened pile up, because nothing clears them when the user leaves a score. The file also carries a long list of imports it no longer uses.

I want three things:
- the viewer's close button closes the page through normal navigation;
- leaving the view counts as properly leaving the score on the dynamic seats side;
- stale, unopenable offline items are cleaned up once the viewer is left.

Right now the disappearance handler awaits `_dynamicSeatsService.UnblockDynamicSeatsSync()`. The comment says seats are released on every disappearance, not only on a deliberate close. That rule stays, and I keep the cleanup in the same place. What changes is the call: it should go through `LeaveScore` on the dynamic seats service. Leaving a score is the concept here; a raw synchronous unblock of seats is not. I still need to confirm that `LeaveScore` exists on the service interface and covers what the unblock did. If it doesn't, seats could stay held after the view goes away.

The viewer's close button needs something to call, so I'm giving the view model a public async method that closes itself through `_navigationService`. I could have the viewer raise an MvvmCross command instead, but a plain awaitable method is simpler for the viewer code to call. I'll also check that a navigation service field is injected into this class. Closing through navigation should trigger the same disappearance path, so seats still get released exactly once per disappearance, with no separate release on close.

For offline cleanup, I'm adding a private action that fires `_kdaItemDeleteService.DeleteOldUnavailableOfflineItems()` without awaiting it. The deletion shouldn't block leaving the page, and a failure there shouldn't affect navigation. The downside is that exceptions go unobserved, so the service probably ought to handle its own errors. The method is private and named like a closable-view-model hook. I still need to check how it gets wired up, whether the base class invokes it or a delegate is registered, and that the delete-service field is injected. Otherwise it will never run.

Since the new method returns a `Task`, the file needs `System.Threading.Tasks`. Many imports are unused (app actions, logging, network, playback, parts, versions, messenger and others), so I'll drop them to keep the file readable; the build will catch any I remove wrongly.

A test should check three things:
- Disappearing calls `LeaveScore` once.
- Closing the page goes through navigation close with this view model.
- The close action triggers the offline-item deletion without waiting for it to finish.